The first parameter of ShopManager's UpgradeItem is called upgradeName, but it is compared against each owned gun's gunName. The name hides what callers must pass and contradicts the method's own comment. It should say plainly that it is a gun name.

UpgradeItem takes upgradeName, effect, type and quantity. It loops over gunSystems.ownedGuns, gets each GunInstance, and applies the effect only where currentGunInstance.gunName equals upgradeName. The comment above the loop already talks about the gun whose gunName matches. So "upgradeName" makes it sound like the label of the upgrade, which it is not, and a caller could pass the wrong string. I'll rename the parameter to gunName and change its single use in the comparison. This matches the cleanup elsewhere, such as Fish.Damage's x and y becoming shot and amount.

The method is private and the callers pass the argument by position, so none of them need to change. It is probably still worth checking that no call site uses a named argument like upgradeName:. There is no change in behavior. The shadowing of the field by the same name is fine here, because the comparison reads currentGunInstance.gunName explicitly. No new test is needed beyond checking that an upgrade still applies to the matching owned gun only.